The messaging part of this class is unfinished, so it does not build. ProcessWeixinContent and the bulk mail/SMS send use helper objects that are never defined. Also, callers cannot call ProcessWeixinContent with only the token, content, subject and app.

Wanted behaviour for WeChat content: an image from this site becomes the cover and the message goes out as rich content. Plain text keeps links, turns line breaks and block ends into newlines, and drops other tags.

Wanted behaviour for bulk send: each record gets its own mail or SMS with its field values filled in. The sender then learns how many sends succeeded and how many failed.

ProcessWeixinContent already builds an args object (`ff args = new ff(); args.app = app;`) and passes `args.SendWx2` as a MatchEvaluator to `new Regex("<(.[^>]*)>").Replace`. Nothing in the class defines that type, and the send path expects a matching state holder for its per-record loop. Until both exist the class will not compile. The method also requires sender, srcUrl and msgType on every call. Callers that only have the token, content, subject and app would have to pass nulls by hand, so I am making those three optional with null defaults. That changes no existing call.

I am writing both helpers as small sealed nested classes with internal fields, not lambdas. The calling code already instantiates them and assigns fields, and state has to carry across matches: the first uploaded media id and whether the message turned out to be news. A closure could do the same, but the class shape is what the caller expects.

For WeChat, SendWx looks for an `<img ... src=...>` at the start of the matched tag. If there is none, it returns the tag unchanged. Any image marks the message as news. While no mediaid is held, it maps the src to a local path: Sys.AppPath, plus the URL-decoded src with leading slashes trimmed and forward slashes turned into backslashes. If that file exists, it uploads it. A General app goes through the Work MediaApi.Upload and other app types through the MP UploadTemporaryMedia, and mediaid is taken only when errcode is success. This has edge cases worth noting. An external image has no local file, so the message is still news but gets no cover from it. A failed upload leaves mediaid null, so the next image gets another try, which I think is reasonable. SendWx2 handles plain text. Group 1 is the tag body. It keeps `a` open and close tags as they are, turns br and closing p/div/li/tr/h<n> tags into "\n", and drops every other tag.

For the send, SendAll walks objs. It reads the address or number from toField. A missing, null or whitespace value counts as a failure and the record is skipped. Field codes matched by Regs.HasFieldCode are trimmed with `chars` and looked up by Fields.getField against the templet, then replaced by Data.getValueString of the record's value. An unknown code stays as literal text instead of vanishing. Email goes through MailTask.SendMail with the reply address. SMS goes through SmsTask.SendSms after Util.ClearHtml, because SMS cannot carry markup. Each result bumps sent or failed. An exception counts as failed and is written to Users.SystemLog, so one bad address cannot stop the batch.

After the loop, if there is a sender, they get a site message through Notify(NotifyWay.Message, ...). It gives the send time in Time.CN format and the success and failure counts. With no sender there is nobody to tell, so it just returns. Some fields (`f`, `totla`) are not used by SendAll. I am keeping them because the code that fills the holder probably assigns them, but I still need to check that against the Send method. The meaning of `totla` is unclear.

Tests should check that SendWx2 turns "a<br>b</p><b>c</b>" into text with newlines and no `b` tags while keeping `<a href>` intact. They should check that SendWx sets asNews for an external image without setting mediaid, and returns every tag unchanged. SendAll needs records with an empty target, a throwing sender and normal sends, and should show that the counts add up to objs.Count and that an unknown field code passes through. Finally, ProcessWeixinContent should be callable with just four arguments.